The shared DBConnector library now names the members of its result and flag enumerations differently. The sub-asset class still uses the old names (fYES/fNO for YesNoType, FalseValue/ErrorValue for TrueFalseErrorType), so it no longer matches the library and probably no longer builds against it. Please move this class onto the current member names. Nothing else should change. Loading a row, adding a sub-asset, marking sub-assets removed, listing or checking a parent's active sub-assets, and the default Active value must work exactly as before, including the numbers written into the SQL.

In this class the code branches on the result of typConnection.dbcConnector.DatasetIsEmpty in three places. The first is the row populate routine at the top of the file. The second is the routine that adds up values across a parent's active sub-assets. The third is the routine that answers whether a parent has active sub-assets. Each branch selects on TrueFalseErrorType.FalseValue and TrueFalseErrorType.ErrorValue. The class also uses YesNoType.fYES and YesNoType.fNO in four ways: when it adds a sub-asset, in the UPDATE that stamps RemovedDate and clears Active, in the WHERE conditions that filter on active rows, and as the default value of the Active field on cls_AMS_SubAsset.

The cause is the library rename. The enumerations now expose True, False and Error, and Yes and No. Other classes in the solution are being moved to the same names from a mix of older spellings, such as nNo, TrueValue, NoData, ErrorInQuery and DataExists. That mix suggests the library settled on one naming scheme and retired the rest. This file is one of the consumers still on retired names.

I could ask for obsolete aliases to be kept in DBConnector so that old callers keep compiling. I would rather not. Keeping the aliases would leave several spellings for the same value alive across the solution, and that is the inconsistency the rename is meant to remove. So I will change the references in this file directly. The reserved-looking names are not a problem where they are used, because each reference is fully qualified as DBConnector.TrueFalseErrorType.False or DBConnector.YesNoType.Yes, and VB accepts keywords as member names in that form.

The part that can actually change behaviour is the SQL text. The UPDATE and the two condition builders append the enum directly to a string with the & operator, and VB writes the enum's underlying number for that. The statements are therefore only correct if Yes and No have the same numeric values that fYES and fNO had. The same holds for the Active column that is compared against them and for the default on cls_AMS_SubAsset. I still need to check the enum definition in DBConnector to confirm the values carried over and were not just renamed with a new ordering. I also need to check that False and Error on TrueFalseErrorType keep the meanings that FalseValue (rows present) and ErrorValue (query failed) had. The other class's mapping of DataExists to False and NoData to True points that way.

The branch structure itself stays as it is. None of these Select blocks handles the empty-result case, and that remains true. The error branch still calls Err_Handler with GetErrorException and vbCritical. In the has-sub-assets check, the existing return paths and the comment about what a query error returns are left exactly as they are. Beyond this file, any remaining consumer of the old names will need the same treatment, and a search of the solution for fYES, fNO, FalseValue, ErrorValue and the other retired spellings should show whether anything was missed.

For tests, the generated SQL from the remove routine should still contain the same numeric Active values in both the SET and the WHERE clauses. The same applies to the active filter built for the list and has-sub-assets queries. A newly constructed cls_AMS_SubAsset should still default to active. The populate routine should fill an object from a non-empty dataset and route a failed query to the error handler. The has-sub-assets check should return True when active rows exist.